The automation service no longer builds against the newer release of the Studio project API. Several calls it relies on have changed shape or been removed: running an automatic task, creating a file-based translation memory, and reading the language direction of a translation memory. The same holds for report rendering, bilingual conversion and the AutoMapper set-up. The analyse service must compile and behave as before: the analysis task runs to completion before its result is checked, a generated memory is created for each target language, and source and target languages are still taken from the project's translation memories.

The analyse service builds a complex task template from the template tasks, creates an automatic task for the project files, and calls `Start()` on it. It then reads `automaticTask2.Result.HasErrors` straight away, and the comment relies on the result being ready at that point. With the new API, `Start()` is no longer how the task gets run. I'll pass the task to `AutomaticTaskExecuter` from `Garletor.ProjectApi.Implementation` and call `Execute()`. The result check stays where it is, and I'll reword the comment to say "after the run".

The generated translation memory, `gen-<iso>.sdltm` under "Generated Translation Memories", is built with a `FileBasedTranslationMemory` constructor that now takes more arguments after `WordCountFlags.BreakOnTag`. I'll pass `false`, `TextContextMatchType.PrecedingSourceAndTarget`, `false`, `false`. I still need to check what each boolean controls in the new signature. They should match what the old overload did by default, so that memories created by the service don't quietly change behaviour.

Reading languages from memories also breaks. `LanguageDirection.SourceLanguage` and `TargetLanguage` give way to `SourceCulture` and `TargetCulture`. I'll take `.Name` from those, which probably yields the same culture name the `Language` constructor and the `IsoAbbreviation` comparison expect. The fallback to the bilingual language pair when there are no memories stays the same. So does the rule that two memories with the same target add only one language.

The same upgrade reaches other files, and those have to change together or nothing builds. The report service now matches language pairs by code and renders from the report's first available format. The bilingual converter call takes an array and the target language. The AutoMapper resolvers move from `ResolveUsing` to `MapFrom`, and Web API needs an assemblies resolver. For tests, I want an analysis run on a project to check three things: errors only surface after the task has actually finished, a generated memory exists for each target language, and the source and target languages taken from memories keep their names, including the case where duplicate targets produce a single language.